The online-menu test that has a remote host open a session and the local player join it assumes the session list holds exactly one row. It breaks when players from earlier tests still host sessions, because then the list holds more rows. The test should find the host's own session by its name, whatever else is listed. After the guest leaves, it should also confirm that the host's session still appears when the list is built again, and it should end by disconnecting cleanly.

Right now the test waits until menu.m_Content has exactly one OnlineMenuSessionItem, then takes the first one with GetComponentInChildren. That only works if this host's room is the only one in the lobby. Remote players connected by other tests can keep hosting, so the count can be two or more. The wait then times out, or the test picks some other session. Relaxing the check to "at least one" would not help, because the row it picks could still belong to someone else.

So I will add a small local function, Row(), that searches the rows for the one whose m_NameText reads "Host's field" and returns it, or null. The test waits on that function and clicks the row it returns. The tuple assertion on name, scenery and player count stays as it is. I will leave a short comment explaining why the lookup is by name.

I also want to pin down that the host's session outlives the guest's departure. After Leave(), the test opens the online menu again with Online() and clicks "Join" so the list is rebuilt. It then waits for both conditions together. The old row must have been destroyed, which I check with !row using Unity's destroyed-object truthiness, so a stale row cannot pass. Row() must find the session again. After that the test closes the menu and calls PhotonNetwork.Disconnect(). It waits until MultiplayerConnector.isConnected is false, so the lobby connection does not carry over into later tests. The 400 and 600 tick limits follow the values already used in this test. The file will probably also need System.Linq for FirstOrDefault, which I still need to check.